Showing a message box with only an OK button through ShowRMsgBox is awkward today. Callers must still pass a cancel flag, a cancel caption and a cancel event that they never use. OK-only calls should be able to leave those out, and existing calls should keep working unchanged.

ShowRMsgBox in MsgBoxManager takes the message, the event receiver, the OK flag, the OK caption and the OK event. It then takes bcancel, cancelCaption and szCancelEvent as required parameters, followed by msgtype and fBtnDelay, which already have defaults. So a caller who only wants an OK box has to write out false, an empty caption and an empty event, much as the nearby OK-quit helper already passes false, string.Empty and string.Empty. I will give the three cancel parameters defaults of false, "" and "". The parameter order and types stay as they are, so every current positional call still compiles and behaves the same.

I considered adding an overload instead. I prefer defaults because an overload could make calls ambiguous alongside the existing defaulted msgtype and fBtnDelay. One edge case: with the defaults, msgtype can only be set by position if the cancel arguments are written out, so OK-only callers will probably name msgtype explicitly. A test should check that a five-argument call shows a box with no cancel button, of type MBT_OK, with no delay.